The password hashing in this class is weaker than it should be. The default iteration count is low. The short tag stored with each hash is computed from the clear password with a cheap function, and Verify can reject a password on that tag alone. I want only the full key derivation to decide whether a password matches, at a much higher default cost. Existing stored hashes must keep verifying and get upgraded at the user's next save.

Today Hash runs Derive with HashIterations (4000) and appends Tag(keys, clear), so the fifth field depends directly on the plaintext. Verify parses the stored string, then compares Tag(keys, clear) against the stored tag before it ever calls Derive. That means a cheap function of the password is persisted, and it alone can settle a mismatch. I want the digest comparison to be the only thing that decides the result. So I compute the tag over the base64 digest instead of the clear text. That keeps the "hash1:1:<iterations>:<salt>:<digest>:<tag>" layout TryParseHash expects, and the tag no longer carries anything about the password. Verify then drops the tag check and keeps only the null-keys guard before the Derive comparison. I also raise HashIterations to 600000. The doc comment says NeedsRehash flags any stored hash below that count, so existing users are upgraded at their next save without a migration.

Old hashes still hold a tag built from the clear password. Because Verify ignores the tag now, they verify at the iteration count stored in the string. Their old tag persists until rehash. Any other caller that compares the tag would need a look. The higher count slows both hashing and verifying noticeably, so login latency is worth checking. Tests should cover four things. A 4000-iteration hash with an old-style tag still verifies. A wrong password fails. A new hash's tag equals Tag(keys, base64 digest). NeedsRehash flags the old hash.